When the metal sample stays above 300 degrees, its burning particle effect stops after the 10-second burn and then immediately starts again. This repeats for as long as it is hot. The burn should play once per ignition and stay finished, including after the body is destroyed.

Right now, whenever labObj.chemContainer.wendu is above 300.0f and ps.isPlaying is false, ps.Play() fires and time_Start is reset. Once Time.time - time_Start reaches 10, ps.Stop() is called. On a later frame isPlaying becomes false again. The temperature is still high, so the same check passes and the burn restarts, looping forever. The destroy branch that removes gmeBody and stops ps has the same problem: the next hot frame can bring the effect back for an object that is already gone.

I could try to reason about ps.isPlaying or time_Start alone, but neither can tell "never started" apart from "finished". So I'm adding a private bool that is set in both places that stop the burn, and that gates the Play call. It is never reset here. Whether a new ignition should ever re-arm it probably needs a look elsewhere. A test should hold the temperature above 300 past the 10 seconds and confirm the particle system stays stopped.